Deleting all records, or all detail records under a given upper-level index, misbehaves once some records are already deleted. The loops count over every record while indexing only the active ones, which can fail or go wrong. Both operations should walk exactly the active records.

DeleteAllRecords and DeleteDetailRecords both start their backward loop at RecordCount - 1 and index into ActiveRecord(i). RecordCount is probably the total number of records, including ones already marked deleted. ActiveRecord, judging by its name, indexes only the non-deleted ones. If any record was deleted earlier, the starting index can point past the last active record. Then ActiveRecord(i) probably throws or returns nothing. I should check how ActiveRecord handles an index that is out of range.

The fix is to start both loops at ActiveRecordCount - 1, so the bound and the indexer count the same set. Going backward still matters. Each Delete probably removes the record from the active set, which shifts the later indices, so walking from the end keeps the lower indices valid. Changing the indexer to all records instead would mean calling Delete again on records that are already deleted, so I'd rather change the bound.

A test should delete one record first, then call DeleteAllRecords and check that it completes and leaves no active records. A second test should do the same with DeleteDetailRecords. It should check that only the active records whose UpperLevelIndex matches are removed, and that the others remain.